In the cart view, the "Product list" section title does not show up legibly. Its colour is set correctly, but the title text is not visibly drawn within its label. The title should render readably at its place in the view, as the other small text in the app does.

The cart view test checks that lbProductList has the theme's AppSectionTitleTextColor as its ForeColor. That passes even if nothing is painted, so it misses the fault. The section title font in the theme, AppSectionTitleFont, is Arial 12F bold. That is probably too large for the label's bounds, so the text gets clipped out of view. I could grow the label or switch on auto-sizing in the view. But the size comes from the shared theme, and the other text and button fonts there are 8F or 9F. So I'd rather bring AppSectionTitleFont down to Arial 8F, still bold. Every other control that uses this font shrinks too, and I still need to look over those screens.

The test should check what is actually painted, not just the properties. I'll assert the label text is "Product list". Then I'll draw lbProductList into a bitmap of its own size and require at least one pixel where blue exceeds red by more than 100. That relies on the title colour being strongly blue and the app background not being so. The test file probably needs System.Drawing and System.Linq imports, and that needs checking.